Every caller of BookObjectMgr has to spell out a bundle cache count when creating one, and a default asset when setting an image, even when it just wants the usual cache size and has no fallback picture. The common case should need only the essential arguments, and existing calls should keep working.

Right now CreateWith(objectType, bundleCatchCount) requires the cache count. That count is the number of distinct bundles kept loaded before AutoUnloadBundle starts unloading one per load. SetImageValue(image, bookSeries, assetName, defaultAsset) requires a default asset, which it passes straight to SetValueInternal. The new UI pieces (the banner, the sign-in item, the activity list, the rank message window) all pass null for defaultAsset. Some of them pass counts like 1, 5 or 10. So the noise is real and will spread as more views use this class.

I'll give the parameters default values, 10 for bundleCatchCount and null for defaultAsset. I prefer this to adding overloads because it keeps one code path into InitWith and SetValueInternal. Explicit arguments still win, so the existing calls behave the same. The default of null matches what passing null already does. A test should check that CreateWith(type) behaves like CreateWith(type, 10), and that SetImageValue without a fourth argument behaves like passing null. It should also check that callers compiled against the old signatures still build.